Every use of a manager singleton is spelled out as GenericSingleton<WaveMods>.instance, GenericSingleton<GameManager_v2>.instance and so on. This is noisy and hard to read. Call sites across the project should reach these managers through the shorter form on the class itself, with behaviour unchanged.

This method applies the current wave's settings to a dynamic object. It stores WaveMods' CurrentWave.dynamicObjectsGravity in _gravityScale so a later release restores the wave's gravity. It applies the same value to the rigidbody. It sets sharedMaterial to DynamicObjectsManager's slidingMaterial when areObjectsSliding is true, otherwise null. The logic is fine. Only the access through the generic wrapper is verbose, so I keep every expression the same and shorten just the receiver to WaveMods.instance and DynamicObjectsManager.instance. I could also cache CurrentWave in a local, but that is a separate change, so I leave it out.

This only holds if Type.instance resolves to the same object as before. That is probably true when these classes derive from GenericSingleton<T> and inherit its static. I still need to confirm it for WaveMods, DynamicObjectsManager, GameManager_v2, PlayerManager and DynamicObjectsAudioManager. The same rewrite is needed in the player controller, wave timer, lava, console command and audio code. A test should check that gravity scale, the stored value and the sliding material still follow the current wave.